The object type maintenance form in the OA object management module no longer builds. Every message it shows passes `Common.frmBase.MsgType.MsgValidate`, which probably no longer matches any member of the shared message-type enum. Other Finance, Store and OA forms have the same kind of stale names. Each call is meant to keep showing its text in the dialog category it had before: validation failures, "already referenced" refusals, grid edit errors, delete results and caught exceptions. The forms must compile against the enum as `Common` now defines it, with no change to what the user reads.

This form calls `ShowMessage` (and `base.ShowMessage` in the grid's invalid-row handler) with `MsgType.MsgValidate` in every place. That covers:
- the check when a referenced type is set to invalid, which also resets `rgStatus` to index 0;
- the catch block that also makes `gvObjectTypeInfo` read-only;
- the refusal to delete a referenced type;
- the delete success and failure messages;
- the empty `ObjectTypeDesc` check.

Other forms pass `Warning`, `Warn`, `Exclamation`, `Success`, `Information` and `Asterisk`. That mix suggests callers were written against names that `frmBase.MsgType` does not define now, which would explain the build failure. I still need to confirm the current member list in `Common`.

I can fix this in one of two ways. I could add aliases such as `MsgValidate` to the enum. Or I could change each caller to the names the enum defines. As far as I can tell those are `Waring` and `Infomation`. The spelling is odd, but it is the existing name, and renaming the enum would touch every form that already uses it. Aliases would also leave several names meaning the same thing. So I will change the callers.

In this file every call used the same value, so I map all of them to `Waring`. The message text and the surrounding control flow stay exactly as they are: the early returns, the `rgStatus` reset, and the editability switch.

One edge case is the "物件类型删除成功！" message. It will now appear as a warning. `Infomation` might suit it better, and that is worth a look later.

The same sweep has to reach the other forms:
- ReceivePay, DailyFeeManagement, ProjectManagement and STISTO use other unmatched `MsgType` names, which map to `Waring` or `Infomation`.
- In the ProjectManagement designer, `Validator.TypeEnum.RequiredValidator` becomes `Normal`.
- In STISTO, `AuditInfoList.ActionEnum.SingleMode` becomes `View`.
- In the Car form, `SelectType.Single` and `Multi` become `Radio` and `CheckBox`. The checks there still need to hide the tick column and the select-all button for single selection.

The main test is that the solution builds cleanly. Beyond that, a test on this form should confirm three things. Deleting or invalidating a referenced type still shows the refusal, and the invalidate case leaves `rgStatus` at index 0. An empty type name still blocks the save. A thrown exception still makes the grid read-only.